Two crashes need fixing. Any "Meta" track event whose text starts with "C:" but has fewer than 32 characters after the prefix throws while chorus move names are parsed. Changing the latency setting throws when no chorus game is present. Short move names should simply be taken as written, and the latency screen should work without a chorus game.

Right now the parser keeps events whose text starts with "C:" in any case, then calls Substring(2, 32). That throws on any payload shorter than 34 characters, and the comment even says it does. The fix is to cap the length at Math.Min(32, length - 2). That takes up to 32 characters after the prefix, so longer text is still cut off at 32 and a bare "C:" gives an empty name. I am not adding a length guard that skips short events, because short names are meant to be valid. The Substring(0, 2) prefix check still throws on text under two characters. I am not touching that here, and it may need its own look.

In the latency handler, chorusGame.AddLatencyOffset runs with no null check. The screen is probably reachable from places that have no chorus game. I will wrap the call in a Unity truthiness check, which also catches destroyed objects. The Koreographer delay and the label still update either way. Tests should cover a short "C:" name, an over-long one, and latency changes with chorusGame unset.